The delete-payment command on a purchase order throws instead of just being disabled in two cases: when the payment id passed in does not match any payment on the order's first form, and when an on-hold order has a payment with no status. In both cases the command should simply be unavailable.

The enable check reads the payment id from the command arguments and looks it up with FirstOrDefault on the first form's Payments. It then dereferences the result without checking it. So a stale or wrong id produces a null reference exception rather than a disabled command. There is a second crash path. When the order is OnHold but payment.Status is null, the condition is true because of the on-hold half. Calling payment.Status.Equals then throws.

I'll return false early when the lookup finds nothing, since a payment that isn't on the form can't be deleted. For the status comparison I'll switch to the static string.Equals. That treats a null status as not Pending, which matches the comment: on hold, only a Pending payment is deletable. I'll keep the rest of the logic as it is. Tests should cover an unknown payment id returning false, an on-hold order with a null-status payment returning false, and a Pending payment on an on-hold order returning true.